The SOAP client the desktop app talks to has been renamed from Enola to Aldedor, but this service class and many other callers still import the old client namespace and call the logger's Enola-named response helper. As a result the code no longer matches the client library and the naming is inconsistent across the project. Every caller should use the Aldedor naming for both the client namespace and the response-logging helper. Behaviour must stay exactly as it is: the same log labels, the same error-count check, and the same exceptions and early returns.

Every service method in this class follows the same pattern. It calls the SOAP client. It fails with the "(1)" internal error if the response itself is null. It then passes the response's Log to the logger's LogEnolaResponse with a Bulgarian label and true. A count above zero throws ServiceException before the payload is read, which is why a rejected request shows the server's own messages instead of the generic "(2)" error. The logic is sound. What is out of date is the naming: the file imports enolasoapclient.EnolaSvc, aliases EnolaSvc to that namespace, and calls a logger method carrying the old name.

The client library now exposes its generated types under enolasoapclient.AldedorSvc. The logging helper should carry the matching name, LogAldedorResponse, so both should change together. I treat this as a pure rename. No label, argument, comparison or exception type changes. Each call stays "LogAldedorResponse(label, Log, true) > 0 then throw", and the existing comments keep describing the ordering, with only the method name updated where they mention it.

For the alias, the code itself points to the cheapest route. The file declares EnolaSvc as an alias and probably uses EnolaSvc-qualified type names further down. I keep the alias name EnolaSvc and point it at enolasoapclient.AldedorSvc, and I switch the plain using directive to the new namespace. That way every qualified reference in the method bodies still resolves without touching each one. Renaming the alias as well would be tidier, but it would spread churn through every method for no change in behaviour, so I leave that for later. The generated client type keeps its name, IenolasvcClient, and I do not rename it here.

The same edit has to reach every other caller. These include the shipping manager with its IenolasvcClient and ViewType aliases, the chat attendants form, the roles browser, the configuration and template service, and the obligations service, which spells out enolasoapclient.EnolaSvc.IenolasvcClient and the request types in full. That last one needs each fully qualified name rewritten, not just the using directive. The logger class itself must have its method renamed, and other files probably reference it as well. If I miss a caller, the build fails at that call, which at least makes omissions easy to find. I still need to check whether anything reaches these types through reflection or configuration strings that name the old namespace, such as endpoint or contract names in the app config.

One edge case is leaving both namespaces in the project at once. That would risk ambiguous type names wherever both usings appear, so the old import must go completely. Another is the mixed brace style: one method puts the opening brace on the same line as the if. I leave that layout alone so only the name differs.

Testing should confirm that behaviour is unchanged. A response whose log holds an error should make these methods throw ServiceException before the payload is checked, even when the payload is null. The label passed to the logger should still be the existing text, for example "Отписване на документ" or "Извличане на задължения". A clean log with a valid payload should return normally. A response with no log errors but a null payload should still produce the "(2)" internal error. The project should build with no remaining reference to the old namespace or method name.